Stage status values are compared as bare integers: 0 means locked and 2 means completed. The NightmareUnlocked check in SaveGame tests "Stage13Status" against a literal 2, and the comment repeats that number. This should use the named stage-status values, so readers don't have to decode magic numbers and the check can't drift from the other stage-status checks.

Right now NightmareUnlocked reads "Stage13Status" through PlayerPrefsWrapper with a default of 0 and returns true only when the value equals 2. The comment above it also says "status 2". StageData decodes the same status the same way, treating non-zero as unlocked and 2 as completed. The meaning of those numbers lives only in people's heads. Since an EStageStatus enum exists with LOCKED and COMPLETED, I'll compare against (int)EStageStatus.COMPLETED and remove the number from the comment. I'm not adding a helper on SaveGame, because the one-line property is already the single place that makes this decision.

Behaviour should stay the same, but only if COMPLETED really has the value 2. I need to check the enum's underlying values before relying on that, because saved prefs hold raw integers. StageData should get the same treatment with LOCKED and COMPLETED so both readers agree. A test should set Stage13Status to the completed value and expect true, then set it to locked, to the unlocked-but-not-completed value, and to missing, and expect false each time.